The soldier list manager is hard to read because the same names mean different things in different places. In several methods, `listID` is a row index, but elsewhere a local `listID` holds the whole array of content IDs from the scroll controller. Another method calls that same array `id`. The affordability result is stored in a bare `b`, and there is a throwaway `g` for a tween target. I want the names cleaned up so each one says what it holds. Behavior must not change at all. The point is that future edits to the level-up and gauge code are less error-prone.

Right now the level-up path calls `currentStatOnFunc(listID)`. It then puts `contentList[listID]` into a local `g` only to pass it to `TweenSXY.Add` on the next line. The two loops that refresh button text and run `lvUpButtonUpd2` get the ID array with `uiScrollC.getContentListID()`. They store it in a local called `listID` and index it with `i`. The gauge update takes the same array into a local called `id`. In the button-state method, `listID` is a scalar row index, and `mainParaMana.coinIsUP(money)` goes into `b`. That `b` then decides whether the money text turns red and whether `buttonLVUP10`, `buttonLVUP100` and `buttonLVUP` are interactable.

The trouble is purely naming. `listID` means "one row index" in some methods and "array of hero IDs per row" in others. A reader moving between methods can easily confuse `listID[i]` with `contentList[listID]`. `b` says nothing about what it gates, and `id` is vague next to `heroID`.

I'll call the array from `getContentListID()` `contentIDs` everywhere it appears as a local, in both refresh loops and in the gauge loop. That way one concept has one name. `b` becomes `canAfford`, because that is what `coinIsUP` answers and it reads well at each `interactable=` assignment. The `g` temporary adds nothing, so I'll pass `contentList[listID]` straight to `TweenSXY.Add`. I'm leaving the scalar `listID` as it is. It is used widely as a parameter, and renaming it would spread the edit further than needed. Once the arrays stop sharing its name, it is no longer ambiguous.

There are some details to keep exactly as they are. The `t.lv<=40` check, the `t.lv==0` title branch and the colour markup for unaffordable costs all stay untouched. I also need to check that every use of the old local names inside each method gets renamed. A missed `b` or `listID[i]` would either fail to compile or bind to the wrong variable. In the refresh loops that wrong variable would be the method's scalar `listID` parameter, if one exists. I should also confirm that `contentIDs` doesn't clash with any field of that name, probably on the base class `ExtendsListContentMane`. The `g` removal is safe because `g` is used only for the tween call. No other file should need edits, since only locals change.

For checks, the compiler catches most mistakes. Beyond that, a quick manual run is enough. Levelling up should still play the scale tween on the right row. Rows you can't afford should still show red cost text with the buttons disabled. The x10 and x100 buttons should still appear according to level. The gauges should still fill for the hero shown in each row after scrolling.